Fetching a single level by ID hands back the wrong type. The level service's listar(long ID) and tb_nivel.Create from a DataTable return a tb_mytext instead of a tb_nivel. Callers should get a tb_nivel, so that reading a level by code is consistent with saving and listing levels.

Today inivel.listar(long ID) and its implementation are declared to return tb_mytext. The implementation runs SQL_NIVEL with a CODIGO filter through tb_nivel.Create(DataTable). That DataTable overload itself builds a tb_mytext from the first row, or returns an empty tb_mytext when there are no rows. The interface comment even calls this out as a quirk. The fix is to make the DataTable overload build a tb_nivel, through the row overload and the empty constructor, and then change the return type of the interface and service to match. I am correcting the type at its source rather than adding a conversion in the service, so every caller of Create gets the right entity. Other callers of listar(ID) or Create(DataTable) that expect tb_mytext probably need a look. The paged listar that takes a tb_mytext filter stays as it is.

In the existing save test I want to pin down that a level read straight from the table comes back as a tb_nivel with DS_NIVEL intact. To do that I query TB_ACCESS_NIVEIS by CODIGO and pass the result through tb_nivel.Create.